In the dice script, GetPoint builds its result in a local variable called `ad`, which tells a reader nothing about what it holds. I want that variable to have a name that says it is the face value the die shows. That makes the angle-to-face mapping easier to read and check. The function's results must stay exactly the same.

GetPoint rounds each angle to a whole degree and takes it modulo 360. It then runs through a set of independent if-checks on x and z, and each match assigns a face value to `ad`. When x is 90 or 270, z is ignored. If nothing matches, the value stays at 0 and is returned as 0. The name `ad` is unclear, and it makes the mapping harder to audit against the die's faces. So I'll rename it to `point`, which matches the function name and says what the value is.

This is a pure rename inside one function, so nothing outside it changes. The checks stay in the same order, so the last matching branch still wins. I'm deliberately not restructuring the ifs into a lookup or else-chain here, so behaviour stays identical. A test should confirm that representative rotations still give the same faces. For example, (0,_,0) should give 5, (180,_,270) should give 1, x=90 should give 4, x=270 should give 2, and an unmatched angle should give 0.